The V13 AMT profiles controller still gates its endpoints with the old built-in role names (Administrator, ReadOnlyAdministrator, Intelamt) and the old scope values (Readonly, ReadWrite). Other controllers are moving to the new role model: GlobalAdministrator, TenantAdministrator, EndpointGroupsCreator, and the TenantManager and EndpointManager scopes. AMT profile access should follow the same model. Global and tenant administrators, plus endpoint group creators, should be able to list and read AMT profiles. Creating, updating and deleting profiles should be limited to global and tenant administrators with tenant-manager scope. Until this is done, authorization here is out of step with the rest of the API.

Today every action in this controller has two attributes, BuiltInRoleAuthorizationFilter and ScopeAuthorizationFilter, and both use the old vocabulary. GetCollection and GetAmtProfile accept Administrator, ReadOnlyAdministrator and Intelamt with either the Readonly or the ReadWrite scope. Post, Put and Delete accept only Administrator and Intelamt with ReadWrite. The pattern is plain: reads are open to a wider set of roles and scopes, and writes to a narrower one. I want to keep that pattern while moving to the new names.

The need comes from the role and scope model being replaced across the project. Sibling controllers are being moved to GlobalAdministrator, TenantAdministrator, EndpointGroupsCreator and EndpointGroupsUser for roles, and TenantManager and EndpointManager for scopes. This file still uses identifiers from the old set, so authorization here would not line up with the rest of the API. The other AMT profiles controller is being given exactly the same attribute sets, so both stay consistent.

For the mapping, the read endpoints get GlobalAdministrator, TenantAdministrator and EndpointGroupsCreator, with TenantManager or EndpointManager scope. The write endpoints (Post, Put, Delete) get GlobalAdministrator and TenantAdministrator with TenantManager only. I am not adding EndpointGroupsUser to the reads, even though the Wi-Fi setup reads include it. AMT profiles are provisioning configuration, and the parallel AMT controller draws the line at EndpointGroupsCreator, so I match that rather than the Wi-Fi setup controller. I am also not collapsing the reads and writes into a single class-level attribute, even though the attributes repeat. Reads and writes deliberately allow different sets, and the other controllers keep the attributes on each action as well.

I am changing only the attributes. Method bodies are untouched: Put and Delete still reject non-positive ids before any caller or repository lookup, and the routes, verbs and ResponseType declarations stay the same. One edge case is callers holding old-style tokens or role assignments. After this change they will be refused by these filters, so migrating existing users to the new roles needs a check elsewhere. I also need to confirm that RolesRepository.RoleEnum and CC_ScopeEnum define the new members, and that the old members are either still used elsewhere or retired consistently. The sibling USB-R image controller drops a using directive for MeshServersCommon.MeshDatabase, and it still references CC_ScopeEnum, so CC_ScopeEnum probably resolves from elsewhere now. This file may need the same cleanup, which I still need to look at.

Other code that probably needs review includes API documentation or OpenAPI annotations listing the required roles per endpoint. Integration test fixtures that build callers with the old role names will also need updating.

Tests should pin down the authorization matrix for each action. For GetCollection and GetAmtProfile, GlobalAdministrator, TenantAdministrator and EndpointGroupsCreator succeed, EndpointGroupsUser is refused, and a caller with neither TenantManager nor EndpointManager scope is refused. For Post, Put and Delete, only GlobalAdministrator and TenantAdministrator with TenantManager scope succeed. EndpointGroupsCreator must be refused, and so must an administrator holding only EndpointManager scope. A test should also confirm that Put and Delete still return their existing response for a non-positive id when the caller is authorized.